The MainForm test suite covers start-up defaults, settings, the Setup dialog and key delivery, but several visible behaviours have no tests. Nothing checks that the version, TV and Radio link labels open their pages. Nothing checks that activating the form hands the foreground back to the window the user was working in. Nothing checks that dragging the form moves it to the corner Windows proposes. These are the parts a user notices first when they break. I want tests for each, using the same browser-capture approach the first-start test already relies on.

Today the first-start test builds its own capture harness inline. It makes a temp folder, writes a shell script named iexplore.exe that appends its arguments to opened.txt, marks it executable and puts the folder first on PATH. It runs the form twice, sleeps, reads the file and restores PATH in a Finally block. The Gui helper Fire only accepts an event method name. It looks that name up on GetType(Control) and always passes EventArgs.Empty. So it cannot reach members that exist only on Form or LinkLabel, such as OnActivated or OnLinkClicked, and it cannot pass a MouseEventArgs, a LinkLabelLinkClickedEventArgs or a Message.

The link-label test needs the same browser capture as the first-start test, so I move that harness into Gui as OpenedAddresses. It takes an Action, runs it with the scratch iexplore.exe on PATH, waits, returns the captured lines and always restores PATH. The first-start test then becomes a call to it, with its registry assertions inside the lambda and the single-address check outside. Copying the harness a second time would be easy, but one shared copy keeps the PATH handling in one place.

I generalise Fire rather than writing a second reflection helper. It gains an optional Args parameter that falls back to EventArgs.Empty, so existing callers are unchanged. It also looks the method up on Target.GetType() instead of Control. GetMethod with NonPublic and Instance still finds inherited protected members, so OnMouseMove and WndProc resolve, and so do OnActivated on Form and OnLinkClicked on LinkLabel.

For the links, I click uiLblVersion, uiLinkLabel_TV and uiLinkLabel_Radio in turn, using each label's first Link, and expect the index, TV and radio pages in that order. Each click probably launches its own process, and those processes append to the same file, so a fast loop could reorder the lines. I sleep briefly between clicks so the order the test pins down is the order of the clicks.

The foreground test declares SetForegroundWindow and GetForegroundWindow from user32. It makes 4242 the foreground window and fires a mouse move, which is probably where MainForm records the last other window. Then it makes the form itself the foreground window and fires another move, which must not overwrite the record. Finally it fires OnActivated and asserts that the foreground is 4242 again. The second move is the edge case that matters: if the form ever remembered its own handle, activation would hand focus to itself.

The drag test allocates 16 bytes and writes a rectangle of 123, 45, 623, 345 as four Int32s. It delivers message &H216, WM_MOVING, to WndProc with that pointer as LParam and asserts that Location becomes (123, 45). Only the proposed top-left corner should count, and the buffer is freed in a Finally block. Every new test resets settings to Send-It and Click first, so the first-start path and its thank-you page stay out of the way, and it disposes the form through Using.